Several forms and the local print code are full of redundant casts. Company.DecVal, DecQtd and DecPrec are cast to int everywhere they are used for number formats, rounding and DecimalPlaces. A result code is cast to int before being compared to zero. Other values that already have the right type are cast again too. This clutter makes the formatting and rounding code harder to read. It also hides which types are really involved. The casts should go, and the displayed, rounded and printed values must stay exactly as they are today.

Today this form builds its decimal format by casting Program.Config.Company.DecVal to int. That cast appears in the string of zeros for "{0:#,0.xx}", in m_idvHValorLct.DecimalPlaces, and in the RoundX call that compares the recalculated document value with m_DocLan.ValLct. The result of DesrelacionaDocumento is also cast to int before the "!= 0" check that decides whether MsgBox.Err shows m_DocLan.ErrMsg. Those places already take an int, and the call passing DecVal straight to DocCtaLan.GetValorDoc suggests the property already converts implicitly. So the casts add only noise.

I am removing the casts rather than adding a local helper for the zero string. The helper would spread a new name across files for what is a pure readability fix. The same pattern exists elsewhere, so I am clearing it there too. That covers the DecQtd and DecPrec formats on the article form, the RoundX totals and NrVendedor in the print classes, and the (long) around ExecuteScalar<long>. It also covers the (short) arguments to Form_CDU and the (Form) casts on Owner. Each removal is only valid if the target type already matches or converts implicitly. If DecVal were a long or a decimal, the build would break. So a clean compile is the real check, and Form_CDU's constructor and Owner's declared type still need a look. For res, comparing with a literal 0 works whether it is an integer or an enum.

Nothing should change at runtime. A test should pin the format output: with DecVal 2, 1234.5 still shows as 1,234.50, and DecVal 0 still yields "{0:#,0.}". It should also check that a non-zero result from the relate or unrelate call still shows the error message.